The plugin's tests leave the store changed and test less than they should. The install test flips the shop's "display cart after adding product" setting by hand and then only compares setting values, so nobody checks where a shopper actually ends up after adding to cart. The buy-button tests insert an extra variant into a notebook and delete it afterwards, so a failed cleanup spoils later runs. The stub store's sample catalog already has a camera with two variants and a cameras category. The tests should use that catalog, check the real redirect after adding to cart with the plugin installed and uninstalled, and leave nothing behind.

Right now the install test uninstalls the plugin and forces `DisplayCartAfterAddingProduct` to true through the configuration provider. It reinstalls and expects "False True" from `CartSettings`, uninstalls and expects "True True", then sets the shop setting back to false. The buy-button tests call `AddVariant` on "Contoso Notebook 16" to get a product with several variants, and remove it in a finally block. All three helpers write to the store's data from inside the app domain. The assertions look at settings and markup but never at what happens when a product goes into the cart.

The stub catalog can carry these tests itself. "Fabrikam Camera X" has two variants, its buy button carries product id 4, and it shows up on "cameras", "fabrikam" and the recently added and recently viewed pages. "Fabrikam Camera Mini" is a single-variant camera on the same category page, with product id 5. So I can drop `SetDisplayCartAfterAddingProduct`, `AddVariant` and `RemoveVariant` and point the tests at these products. The disable-buy-button test keeps using `DisableBuyButton`, now on the Mini, because it still has to show that a single-variant product's button stays hidden while Camera X's button comes back. Only with both settings on does the button come back.

For the install test I want to check behaviour as well as the settings. I'll build a POST to ShoppingCart/AddProductToCart with a form-encoded variant id and a Referer of the cameras page, and send it through the host. For that the fixture needs an `Address` and a `Send` that takes a full request message. The client doesn't follow redirects, so the Location header can be read directly. With the plugin installed the shopper should be sent back to the referring page, the absolute cameras URL. After uninstall the shop's own behaviour returns and the redirect is "/cart". Comparing the Location as a string pins down both the target and its form.

The starting assertion "False True" assumes the plugin was installed before the test ran and that the sample store ships with the setting switched on. I rely on the fixture's install for that; I should check that the fixture really installs per test and doesn't share state with a test that uninstalled. This test uninstalls the plugin itself, so whatever reinstalls it for the next test needs a look too.

The add-to-cart calls leave items in the cart, which would change what later tests see. So the body goes in a try block, and a finally calls `ClearCart` on `ThemeData` in the app domain. I'd rather clear the cart than try to predict its contents. The SmartSEO tests are moving the same way: uninstall now deletes the plugin's rows from the host repositories when there's no database, so their setup no longer deletes templates by hand.

The tests should pin down several things. Both buy-button tests use product 4 on the cameras page. Product 5's button stays hidden once its buy button is disabled. Turning off either setting hides product 4's button again. The install/uninstall test checks both the settings pair and the two redirect targets. None of the tests should add rows to the catalog.